When adding or removing members of a company customization group fails on the server, the local member list is still replaced with the dialog's result, and the removal path still shows a "members removed" message. The list should only change, and success feedback should only appear, when the operation actually succeeds.

Right now the callbacks passed to AddCustomizationMembersAsync and DeleteCustomizationMembersAsync receive an ok flag but ignore it. On add, civm.CustomMembers is set to arg.Members. On delete, it becomes a new collection built from arg.Attendees, and ShowFloatingInfo announces ResMembersRemoved. So a failed request leaves the UI showing a membership the server never accepted, and on delete the user is told it worked. The simplest fix is to return early from each callback when ok is false, which leaves the existing list untouched. That changes how the callbacks currently treat their results, since they ignore ok. Reloading members from the server on failure would be heavier and isn't needed here.

I'm not adding a failure message in this pass. The code after the swap in the add callback probably needs a look too, in case it shows its own feedback. A test should pin down that a callback with ok false leaves CustomMembers unchanged and shows no floating info, while ok true still swaps the list.